The command runner splits each line on whitespace, so a command cannot name a scene object whose path contains a space, such as "UI Root/MainMenu". Scripts and tests need to target such objects by their full path. Wrapping a name in double quotes should keep it as one argument.

Today Run splits the line with string.Split on null separators and RemoveEmptyEntries. Every run of whitespace ends a word, so "UI Root/MainMenu" becomes two arguments and send never finds the object. The comment check on words[0] and the switch on the command name both depend on that array. Keeping the tokenizing in one small helper means those callers stay as they are. A regex that matches either a quoted run without inner quotes or a non-space run is enough. The quotes are dropped from the word, and unquoted lines tokenize the same as before. Escaped quotes are not supported. An unclosed quote falls back to the plain non-space match, so the quote character stays in the word. That seems acceptable for test scripts.

A test should send to "UI Root/MainMenu" in quotes and check that the message arrives. The main menu test does this by checking that inputBlocker is absent before the click and present after it. For that, the scene table has to create the inputBlocker object, inactive, on the menu. The test should also keep an unquoted send in the same script, to show plain words still work.